When a lion form and a lion skill both grant the same attribute, the lion's attribute list is wrong. It should contain one entry per attribute name, summed. The result should be the same on every call, and the loaded config rows should not be modified.

The merge loop in LionData walks the new entries n and checks each against the accumulated list o with o.Contains(n[i]). Contains uses the element's equality. AddAttributeField probably doesn't override it, so Contains almost never matches a same-named entry from a different source, and the "existing" branch that finds by Name is mostly unreachable. A duplicate attribute coming from a form and a skill is then appended twice instead of summed. When it is appended, o.Add(n[i]) stores the config object itself. The later += then changes the shared table row, so the values drift on every GetAttr call.

I'll make the existence test name-based with Exists, to match the Find that follows. When adding, I'll insert a fresh AddAttributeField holding only Name and Value, so that summing touches only the list's copies. Copying in the existing branch instead would not help, because the first insertion would still alias the row. The test should load a form granting Atk 7 alongside a skill granting the same attribute. It should assert a single summed entry of 47, the same value on a second call, and that the form's row still reads 7.